Rotating a picture with the rotate buttons in the crop form and the two main forms fails under libgdiplus when the picture is a 24-bit image, such as a JPEG, that is already on screen. Rotation should work for these pictures too. The tests should cover that case rather than only 32-bit pictures.

Today each rotate handler calls RotateFlip on the shown image in place and then refreshes the picture box, because the box holds the same object. Under libgdiplus, turning a shown 24-bit picture in place does not work. The current tests build their pictures with the 32-bit helper and never paint the window before clicking, so they miss this. The fix in the forms is to clone the image, rotate the clone and assign it back to the box. In CropForm's combined mode (pcbside 4), croppedImage also has to point to the clone. Because of that, the crop test cannot keep its own bitmap reference any more. It has to read img from the form.

For the test helpers, I want a way to make a real 24-bit picture and a way to let windows paint before the click. Jpeg saves a Bitmap copy of Picture as a JPEG, so the file loads as 24-bit. Paint pumps DoEvents ten times with a 50 ms sleep, about half a second. JPEG is lossy, so the blue colour check has to move to Near rather than exact ARGB equality. The tests should pin down the swapped size after rotation. The crop test should also check that the box image and croppedImage are the same object as the rotated picture.